The case merge code in CaseMergeManager no longer builds against the current data model. Several merge helpers call members that do not exist, such as ResponderNumber.NotSpecified and EntityPropertyCategory.Case. The file also keeps extra method bodies (ProcessPdoIncidentAndPatientIds, ProcessCustomFields, ProcessResponders) beside the ones the callers now use, and those bodies name members that exist nowhere. I want the merge engine to compile again with the data model as it stands. Merge behaviour must not change. Until this builds, nothing that depends on case merging can be built or tested.

This part of CaseMergeManager holds the per-field and per-entity helpers for the merge. The entity helper lists properties through EntityHelper.ListEntityProperties with EntityPropertyCategory.Case. IsResponderBlank-style logic and the next-free-responder-number helper both compare against ResponderNumber.NotSpecified. FirstCollectionHasUniqueEntity is a plain static method. Next to these sit ProcessPdoIncidentAndPatientIds, ProcessCustomFields and ProcessResponders. The entry points in the sibling partial files are switched to call EnumeratePatientAndIncidentIdFixActions, EnumerateCustomFieldDataMergeActions and, probably, EnumerateResponderDataMergeActions, so these three bodies are no longer reached. They also reference members that the model does not have.

The build fails for a mix of reasons. Some are stale enum member names: NotSpecified, and elsewhere Unresolved, both now appear as Unspecified. Case, as a property category, appears to be Primary now, though I still need to confirm in EntityPropertyCategory that Primary selects the same properties Case used to. Others are whole method bodies that cannot compile. There is also a using for ObroRo.CodeStat.CaseMerge.Actions.VitalSigns, which probably does not resolve and can go. FirstCollectionHasUniqueEntity also seems to be called with extension syntax somewhere. Making it take `this IEnumerable<TEntity> coll1` is the least invasive fix. CaseMergeManager is a static, non-nested partial class, so an extension method is legal there, and existing positional calls keep working.

For the dead bodies, I could delete them, or rewrite them against the current model. Rewriting means guessing the intent of code nothing calls. Deleting throws away logic that someone may still want to compare against. Instead I'll wrap each one in #if OTHER_MERGE_ENGINE_VERSION with a one-line comment naming the method that replaces it. That keeps them out of the build, keeps them readable, and makes it obvious they are not live. The sibling files get the same treatment for ProcessCaseEvents, so this stays consistent. I must place the #endif after the closing brace of each method, including past the trailing #region/#endregion in ProcessPdoIncidentAndPatientIds, so the preprocessor regions stay balanced.

Edge cases are mostly about meaning, not syntax. A responder that is blank apart from its number still counts as blank only when the number is the sentinel value, or when no incident event refers to it. Swapping NotSpecified for Unspecified is right only if Unspecified is that same sentinel. The smallest-free-number helper relies on Enum.GetValues returning members in ascending value order, and it filters the sentinel out. If Unspecified is not the zero or lowest member, the result is the same as long as it is excluded. First still throws InvalidOperationException when every number is taken, and that behaviour stays. For the property listing, if Primary covers a different set of properties than Case did, the merge would silently show different fields, so I need to check that.

The same renames reach the other partial files. ResponderNumber.Unresolved becomes Unspecified, and ResponderNumber.First becomes Responder1. ComparisonResult.FirstOnly and SecondOnly become FirstCasePrioritized and SecondCasePrioritized. Two chained lambdas each had one .Event navigation too many that needs fixing, and unused usings go. Callers are renamed to the Enumerate* methods. None of that is in this file, but the build only passes once all of it is done.

A test should first confirm that the project compiles without OTHER_MERGE_ENGINE_VERSION defined. Beyond that, I want assertions on behaviour. A responder with only a number set counts as blank when the number is Unspecified, and also when no event refers to it. The next-number helper returns the lowest unused number and never returns Unspecified. FirstCollectionHasUniqueEntity returns true for {A, A} against {A} and false for an empty first collection. The property-based merge produces the same labelled field actions for a sample patient as before.